When the engine builds the path of a per-user database file next to the main one, it hard-codes a backslash as the separator. Under Mono on Linux that yields a wrong path. It should use the platform's own separator so user databases are found on any system.

There are two places where the code takes Path.GetDirectoryName(sFile) and appends "\\" when the directory does not already end in one. It then appends sPicture, the user ID and the original extension. One is near line 483, where the user ID is nUserID. The other is near line 843, where it is lResult. On Windows this works. On Linux the directory never ends in a backslash, so a literal backslash gets stuck in the middle of the file name, and the user database is written or looked up under a name nobody expects. The fix is to test and append Path.DirectorySeparatorChar instead. I keep the same guard so a root directory that already ends in the separator is not doubled.

Path.Combine would also work. But switching to the separator keeps both blocks' structure and their comment intact, and it changes the least. I am also adding the FenneTro using here. Other Mono-oriented work, such as the Utils helpers and Logger, lives in that namespace. Whether this file really uses anything from it still needs a look. A test should check, on both platforms, that the built path for a given file, picture prefix and ID equals the directory, one separator, prefix, ID and extension. It should also cover a root directory.